The Initialize-* model cmdlets, such as Initialize-VcfCbClusterExpansionNetworkProfile, tie their verb to a class that does not define Initialize. They should be declared with the standard approved PowerShell verb so the module builds and the cmdlets keep their Initialize-VcfCb… and Initialize-VcfOps… names.

Right now InitializeVcfCbClusterExpansionNetworkProfile declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. So unless the project defines its own VerbsCommon, which I should check, this reference probably does not compile. The fix is to point the attribute at VerbsData.Initialize. Its value is the same "Initialize" string, so the cmdlet name, the noun, ConfirmImpact.None and the OutputType stay exactly as they are. I could write the literal "Initialize" instead, but keeping the constant preserves the approved-verb intent and the compile-time check.

The same mistake appears in every Initialize model cmdlet I know of in the CloudBuilder and Ops namespaces, including NiocSpec, Ceip, BackupSpec, Scope, Schedule, Report, Cpu and Tag. All of them need the same one-line fix, and I should search for any other occurrences. A test should check that the module builds, that Get-Command resolves Initialize-VcfCbClusterExpansionNetworkProfile and its siblings by their existing names, and that importing the module produces no unapproved-verb warning.